When storage is full and a producer has a ready drop, tapping the producer should leave the extend-storage window open so the player can extend storage. Today the produce window opens instead. The drop must stay unclaimed until there is room.

Today OnClick returns `_isSelf && _data.ClaimDropAll(true, GetBonusKoef())`, so the tap counts as handled only when the claim reports success. With a full storage the claim probably fails and asks for the extend-storage window instead. The false result then lets the tap fall through to the producer's usual handling, which probably opens UIProduceInterface over the extend window. The player loses the prompt they need.

I want the tap to be taken whenever it meets a ready drop, checked with `_data.GotDrop()`, whatever the claim returns. It is still attempted, and with room it claims as before. I could change what ClaimDropAll returns instead, but other callers may rely on its meaning, so I keep that decision here. Taps with no ready drop, and taps that are not on the producer itself, still return false. The test should fill the storage and tap. It then checks that the extend window is open, the produce window is closed, and the drop remains. Finally it checks that extending with enough planks grows the storage.